Process counters interfere with each other. Starting a second counter takes over the timers of the first, and stopping one counter can leave another no longer looking for its process, so a process that appears later never gets measured. A process that restarts within one sample interval, or whose counter setup fails, also stays unmeasured. Separately, flushing snapshots to CSV while the monitor is still sampling has to keep working in long sessions. Counters for several processes should run independently, and all of this should be covered by tests.

ProcessPerformanceCounter keeps _samplerTimer and _processFinderTimer as static fields, and the comment says so: every instance shares them. When a second counter starts, it replaces the first counter's timers. Stopping either counter then disposes timers the other depends on. My test sets this up directly. One counter watches a name that never exists, and a second watches a copy of /bin/sleep named "counter-probe". I stop the first counter, then launch the probe, and assert that the second counter still reports CurrentMemoryUsage. Making both timers instance fields is the direct fix. A shared registry of processes would be more machinery than the problem needs.

The finder only rebuilds counters when _processesFound was empty and a process has just appeared. If the process restarts within one interval, or priming throws, _processCountersOk stays false and nothing recovers. I widen the condition to also fire when the counters are not usable. Once the finder can fire repeatedly, it has to dispose the old sampler timer before it creates a new one, or timers leak and stack up. I will update the catch-block comments so they say the finder retries while the process runs.

The flush test covers PerformanceMonitor on its own. It starts the monitor at a 50 ms interval, repeatedly appends 20000 snapshots under a lock on AllSnapshots, and flushes to CSV for about 1.5 seconds. It then asserts the file holds more than 20000 lines per flush. The snapshots are added under that lock, so the test probably assumes FlushSnapshotsToCsvFile and the sampler also synchronise on it. I still need to check how the flush coordinates with the sampler.